Getters that return a gp_Dir, gp_Pnt, gp_XYZ, axis, or shape sitting inside another native object hand back wrappers that seem to act as owners of that embedded memory. The docs even call them copies. When such a wrapper is collected, it can release memory that belongs to the parent object. These getters should return non-owning views, and the docs should say so.

Right now every one of these property getters builds a pointer at a fixed byte offset into the parent (Transient + 32, + 8, + 56, + 88, and so on) and passes it to Module1._ToNET with only the pointer. That pointer is not its own allocation. It is a field inside a larger native object. If the one-argument conversion treats the wrapper as owning what it points to, which seems likely, then finalizing the returned gp_Dir or gp_Pnt tries to release part of the parent. That would explain corruption that shows up some time after a property read. GC.KeepAlive(this) only protects the parent while the wrapper is being made. It does not help once the wrapper itself is finalized.

I could make real copies instead, which is what the old "Returns a copy as local variable" text promised. But several comments say the result reflects whatever the native side currently stores there. So I am keeping the aliasing and passing false to mark each wrapper as non-owning. I am also fixing the surface docs to say the value is wrapped, not copied. The cost is that a returned wrapper is only valid while its parent lives. One comment already says this.

The same edit is needed everywhere _ToNET takes an interior pointer, including the files not shown here. I still need to confirm that the two-argument conversion exists for every type involved, including TopoDS_Shape, gp_Ax2 and gp_Ax22d. The shape setter, which goes through AssignShape, does not change. A test should read each property, drop the result, force a collection and run finalizers, then check that the parent's values are intact. It should also check that repeated reads return equal values.